Several tests redirect the console by hand to check what code writes to standard error. Each one repeats the same save, redirect, try and restore steps. Tests need one reusable way to run arbitrary code with standard output and error captured, so the redirection logic lives in one place.

Right now EntryPoint in the Run helper does the capturing itself. It creates StringWriters for output and error, saves the old Console writers, resets Environment.ExitCode to 0, invokes the assembly's entry point inside a try, and restores the console in finally. The repository tests do the same thing by hand with Console.SetError and their own try/finally blocks. I'll move the redirection into a general Capture(Action) that returns the output and error text as a Tuple. EntryPoint then becomes a thin wrapper: its lambda invokes the entry point and sets exitCode to Environment.ExitCode when the result is null, otherwise to the cast int.

Capture keeps the Environment.ExitCode reset, which is harmless for plain actions. Because the captured text is only returned after the action completes, any assertion on it has to move outside the lambda. That means the pending-wave test's Contains check goes after the Capture call. If an assertion throws inside the action, the finally block still restores the console. The existing EntryPoint tests should pass unchanged, and the rewritten repository tests should still find their error messages.